Two stamina problems in the menu. First, when a player spends stamina (or event stamina) from a full pool, the regeneration timer keeps counting from whenever the last gain or save was recorded, possibly long ago. The spent points can then come back at once, or the countdown shows far less than a full interval. A spend from full should stay spent, and the next gain should be a whole interval away. Second, the resource labels show stale values when the menu opens, after a spend, and after a crystal refill. They should always show the current numbers.

Right now `UseStamina` only subtracts the cost through `PlayerDataManager`. When the pool is at its cap, regeneration has nothing to do, so the stored last-event time (`lastEvent` or `lastSpecialEvent`) is probably not moving forward. Once a spend drops the pool below max, the elapsed time since that old timestamp counts as accumulated regen. The player gets points back immediately, and the countdown label shows some leftover fraction instead of a full interval. The fix is small: if the pool is at or above its max before subtracting, stamp the event time with `UnbiasedTime.Instance.Now()` and save it through `SaveStaminaEvent` or `SaveSpecialStaminaEvent`. Normal stamina checks `GetPlayerMaxStamina()` and event stamina checks `eventData.maxSpecialStamina`. I'll use `>=` so an overfilled pool counts as full. I'll only reset from full, because resetting on every spend would throw away partial progress toward the next gain.

For the labels, the renderer only updates when something tells it to. I'll have `StaminaManager` call `RefreshRender()` after a successful spend and after the crystal refill overwrites the pools. The renderer itself will subscribe to `PlayerActionTracker.OnPlayerAction` in `OnEnable`/`OnDisable` and run `UpdateResourceRenderer` on `OnLoadedMenuScene`, so opening the menu shows fresh values without `StaminaManager` owning that event.

Tests should cover both pools. Start full with the event active, let some time pass, spend 6, then run longer. The value should stay at max minus 6, and the timer label should read one second short of a full interval in "mm:ss". Another test checks that stamina, special stamina and crystal labels match the data on menu load and that the stamina label updates after a spend. The refill test should also assert the stamina and crystal labels.